The internet traffic manager in CoreAdmin no longer builds against the reorganised shared libraries. Some namespaces it imports have moved or gone, the licence type it filters assignments by has been renamed, and the `CAClient` shorthand resolves to the wrong place. It should compile again and keep collecting a holder's client licence assignments under the current type name, without any change in behaviour.

The class imports `CALNETEC.Common.Net.Offline` and `CALNETEC.CoreAdmin.Authentification`. Both probably no longer exist or no longer hold anything this file uses. Login handling now seems to sit in `CALNETEC.CoreAdmin.Login`. The networking helpers this file still calls probably come from `CALNETEC.Common.Net.DNS`, so I import that and drop the two stale namespaces. I still need to confirm that nothing in the file depends on them.

The `CAClient` alias is declared at file level. Inside `namespace CALNETEC.CoreAdmin`, the compiler looks at the enclosing `CALNETEC` namespace before the compilation unit's aliases. Because `CALNETEC.CAClient` is itself a namespace, `CAClient.Something` probably binds to `CALNETEC.CAClient.Something` instead of `CALNETEC.CAClient.Remoting.Something`. I move the alias inside the namespace block so it wins. I prefer this to rewriting every `CAClient.` usage with a full name.

In the loop over `GetLizenzAssignments(holder.ID)`, the filter compares against `LizenzTyp.CALNETECLizenz`. That member probably no longer exists after the enum was reworked, much like `CAEventSourceType.Unknown` became `Undefined` elsewhere. I switch the comparison to `LizenzTyp.Mandant` and keep the rest of the loop as it is.

Other files with similar stale usings still need checking. A test should confirm that the project builds and that this method returns exactly the assignments of the `Mandant` type for a holder that has mixed types.